A contact lens order's received date is lost when the order is patched again. If a client sets RECEIVED_DATE on an order and a later PATCH changes something else, such as API_STATUS, the received date no longer comes back. Practices rely on that date to know when lenses arrived. A partial update should change only the fields it sends and leave the recorded received date as it was.

The controller builds a ContactLensOrderModel from the stored contactOrder and copies over ORDERED_DATE, API_STATUS, CANCELLED and CANCELLED_REASON_ID, the last one found by matching the reason text in CANCELLED_REASONS. RECEIVED_DATE is not in that copy. I infer that a PATCH applies its delta onto this model and then writes the model back, so any field the copy leaves out ends up empty. That would explain why a received date set by one PATCH is gone after the next PATCH that doesn't mention it.

The fix is to copy RECEIVED_DATE in the same initializer as the other fields. I don't want to special-case the write path, because then the model would still not match the stored order. The controller's own pattern is to seed the model from the entity, so I'll follow it. The other fields in the initializer still need a look for the same gap. I'm leaving that for now and keeping this fix narrow.

The test should extend the existing ContactLensOrder scenario. First it PATCHes the first order with RECEIVED_DATE 2026-12-09 and expects Accepted. Then it PATCHes only API_STATUS = "SENT" and expects Accepted again. The order read back through the SUPPLIER_IDENTIFIER filter must then show RECEIVED_DATE as 9 December 2026 and API_STATUS as "SENT". That pins down that a later patch keeps the earlier date and that the new value still applies. The existing checks that CANCELLED is false and on the count with $top=3 should still hold afterwards.